Across the JALLELIX UI and battle code, calls to Instantiate still cast their result with "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's type. These redundant casts clutter the code and hide type mismatches. Remove them so each spawn is typed directly.

In this file, two spawns cast their result. One is the stamp built from stampPrefabList[rank] and parented under stampRootObj. The other is the reward icon built from rewardIconPrefab and parented under presentGridObj. Both use "as GameObject". Unity's Instantiate has a generic overload that returns T. If stampPrefabList holds GameObjects and rewardIconPrefab is typed as GameObject, which is probably the case, the call already yields a GameObject and the cast does nothing. A soft "as" cast that fails would also quietly give null, not a compile error. That is the real reason to drop it: if a field type ever changed, the compiler would flag the assignment.

The same cleanup belongs across the other files: helper plates, episode plates, gacha items, VFX, and enemy sprites. It covers both "as" and hard casts. If any field is declared as UnityEngine.Object, removing its cast breaks the build, so the field types still need checking. Behaviour should stay identical, so a successful compile plus the existing spawn paths are enough to verify it.